The contact export agent still picks addresses, emails, websites and the SMS phone by location values that no longer match the shared location set the other agents now use. Secondary matches look for "Physical", and the SMS phone looks for a "FullTime" location. Other import agents now tag their data as Work, Mobile, Home or Other, so these filters will miss or fail to build. The agent should use the current location names. Work addresses should still be preferred after Mailing ones, and mobile-located phones should fill the SMS field, so exported contacts keep the same priorities.

Right now the agent builds the outgoing request by pulling frames from lists ordered by DisplayOrder. For postal addresses it takes a Mailing-located one first. If there is none, it takes a Physical-located one, and if there is still none, it takes whatever is left. It then runs the same three-step search again on the remaining frames to get the secondary address. Email and website selection use the same Mailing, then Physical, then anything order. For phones, the first FullTime-located number goes to Sms, and the first Fax-kind number goes to Fax. Because GetConsumingEnumerableFirst removes what it returns, the numbered phone fields never repeat those two.

The trouble is the vocabulary. Across the other agents, locations and kinds are being moved onto one common set. Contact, Organization and Preferred become Home, Work and Other. Telephone becomes Phone, Individual becomes Person, and FaxMachine becomes Fax. Whatever produces the packets this agent reads now uses Work and Mobile, not Physical or FullTime. The old names are probably gone from AddressPacketLocation, so the filters here would not compile. Even if they still exist, no incoming packet carries them, so the second tier of each search and the Sms lookup would never match anything.

The fix is a straight swap that keeps each slot's meaning. Physical, the "real place, not a mailbox" tier, becomes Work. That is the closest match among the new values and the one the other agents use for business addresses. FullTime, used here only to find the mobile number, becomes Mobile. The other agents already tag cell numbers Mobile, including the one that maps a mobile entry to Mobile with kind Voice. I am keeping Mailing as the first tier, because it still exists and keeps its meaning. I considered dropping the middle tier and falling straight to "any remaining". That would change which address becomes primary when a contact has both a Home and a Work address, so I keep a named second tier.

Edge cases come from the consuming searches. A contact with one Mailing and one Work address still gets Mailing as primary and Work as secondary. A contact with only Home addresses falls through to the catch-all both times and gets the two lowest-DisplayOrder ones. For phones, a number that is both Mobile-located and Fax-kind is taken by the Sms lookup first, so the Fax search will not see it. That ordering is unchanged. The Fax lookup keys on kind alone and still uses PhoneAddressPacketKind.Fax, so it stays as it is.

The comments around these searches still talk about Physical addresses and a FullTime-located phone. They will read wrong after the swap and deserve a look. Any mapping or seed data elsewhere that still emits Physical or FullTime needs checking too, since the agents that feed this one are being renamed alongside it.

A test should build a contact with a Home, a Work and a Mailing postal address and check that Mailing is primary and Work is secondary. The same shape without a Mailing address should give Work as primary and Home as secondary. For email and website, a contact with only a Work entry and a Home entry should select the Work one. For phones, a Mobile-located number should land in Sms, a Fax-kind number in Fax, and neither should reappear in the numbered phone fields.